The mode screen tests never cover buying arena keys. A player who has run out of keys, picks a rival, and taps the extra key button should see the out-of-keys window showing the price of the first refill. Buying from that window should pay the server's price in gems, refill the keys, and leave the arena back on its entry screen. Both the client and the server record should then agree on the new gem and key counts. This purchase is a paid path that is easy to break without anyone noticing, so it should be pinned down by a test.

Right now `OpenArena` takes no arguments. It boots with the arena event running and, under the world lock, clones the player's record into a rival. That means every arena test starts from the default record, with whatever stamina and gems it has, and there is no hook for setting costs or emptying the key count before the arena opens. For the purchase test I need the state in place before the screen reads it. So I'm giving `OpenArena` an optional `Action prepare` that runs inside the existing lock, before the rival is cloned. Because it is optional, the existing callers stay unchanged.

In that setup, the server's `pit_buy_attempt` cost table gets 30 for the first buy and 40 for the second. The record's pit stamina is set to 0, and gems are set to 50 on both the record and `Session.Instance.Player`. The rival clones the record after this runs, so it copies those values too, which is harmless.

The test first checks that `Pit.Instance.Stamina` reads 0. It then waits for the "ChooseOpponent" state with exactly one opponent and presses that opponent's battle button, which should leave the screen in "Entry". Pressing `getExtraKey` should open the `BuyMoreKeysUI` under the front end's mode windows, and I wait until it is active with a price of "30".

Buying should send `pit_buy_attempt`. After that the test checks that the state returns to "Entry" and stamina becomes 5. The example setup elsewhere configures five keys as the full count and a base cost of 30. Client gems should drop to 20, and the server's stored gems and pit stamina should become 20 and 5. I read the server side through a small `Me()` helper that looks up the session's player under the world lock. The waits use `Until` so the network round trip can finish.